When a new stop is added to a schedule from the new-PDR timeline form, the parent timeline's in-memory row stores the planned stop as a bare minute count like "29". Elsewhere it appears as "00:29". Until a reload, the window shows the wrong format. It should show hours:minutes right away.

When the form builds the new ScheduleItem row for the parent timeline (frm.DSTimeLine), it sets FixedStoppedTime straight from DateDiff in minutes between FixedArrivalTime and FixedDepartureTime. That puts a plain number into a column that other places, such as the added item the test checks, hold as "HH:MM". So a stop of 29 minutes shows as "29" in the open window and only becomes "00:29" after a reload. The minute difference is correct. Only its format is wrong.

I'll pass the DateDiff result through ConvertMinToHourMin, the helper that probably already does this conversion elsewhere, so the row gets the same text the reload path produces. I won't build the string by hand here. Stops of 60 minutes or more and a zero-length stop go through the same helper, so they should stay consistent. The test on the last ScheduleItem for ScheduleID 1 should now expect "00:29", the same value as the added item.